The code that loads resource capacity and saves the project lists to disk is hard to read. Its local names say little about what they hold. A binary formatter is called `sr`, a stream that holds both the project list and the project info list is named after a "product" list, the loop variable is `ptn`, and the outer exception is just `a`. The capacity string also passes through a temporary that serves no purpose. I want these spots to read clearly so the next person can follow the save logic quickly. Behaviour and the files written must stay exactly the same.

The capacity code builds a char array of '0'/'1' flags from the second table of the dataset. It turns the first `datesNum` entries into a string, stores that in a local `capacity`, and then copies it to `ResCapacity`. The local is never used for anything else, so assigning `new string(capacityArr, 0, datesNum)` straight to `ResCapacity` gives the same value with one less name to track.

The save routine copies the nodes of `PSPrjList.Nodes` into a `List<TreeNode>`. It then writes that list to TT_ProjectList.dat and `PSPrjInfoList` to TT_ProjectInfoList.dat under the PTT folder, which sits in the directory named by `ENV_VAR`. The names fight the reader. `sr` reads like a StreamReader but is a `BinaryFormatter`. `ProdListStream` is reused for both files and neither holds "products". `ptn` is cryptic, and `a` hides that it is an exception. I will rename them to `formatter`, `listStream`, `projectNode` and `ex`. The stream variable stays shared between the two writes, just with a name that fits both, because splitting it into two variables would change the structure for no gain in a rename-only pass.

I could also fold the two near-identical serialize blocks into a helper, or wrap the streams in `using`. The code suggests both, since it has the repeated directory check and the close-in-catch-then-close-in-finally pattern. I am holding back on purpose. Either change alters control flow and the order in which the file is closed and then deleted on failure. That deserves its own review rather than riding along with renames. Keeping this pass to names only makes it trivially checkable.

Edge cases are mostly about not breaking anything by accident. Every use of each renamed local must be updated, including the `Close()` calls in both the catch and the finally of each block, and the `Serialize` calls. The inner catch variables `serializeExept` stay as they are, so I must not confuse them with the outer `ex`. All of these are locals, so nothing outside the methods should need to change, though a quick project-wide build will confirm it. The log messages and file paths stay untouched.

For tests, the point is equivalence. Saving should still produce both .dat files in the PTT folder with contents that deserialize to the same node list and info list as before. A failed serialization should still leave no file behind. On the capacity side, a dataset with a mix of zero and non-zero date values should still yield the same '0'/'1' string of length `datesNum` in `ResCapacity`.